When a scanned item is added as a line to an inventory document, there is no single rule today for which unit of measure the line uses. It should take the unit named by the scanned barcode when there is one. Failing that, it should take the item's purchase unit when receiving against a purchase order, and otherwise the base unit. The rule should hold the same way everywhere, so that quantities are counted in the right unit.

The item class already carries what the decision needs: the item's list of units in ItemUOMs, its BaseUOM and PurchaseUOM, and the scanned Barcode, which may carry a UnitOfMeasureId. The document knows whether it is a purchase-order receipt through IsReceivePO. Nothing brings these together yet, so I'll put one GetCurrentUom(Document) method on the item. Callers then share one rule instead of each rebuilding the fallback. That means the item file also has to import the documents namespace.

The barcode's unit wins only when it is non-empty and actually matches an entry in ItemUOMs by Id. A barcode pointing at a unit the item doesn't have should fall through, not return null. Next comes PurchaseUOM, if it is set and the document is a PO receipt, and last BaseUOM. ItemUOMs is dereferenced whenever the barcode names a unit, so I should check it is always populated when items are loaded. Tests should pin each branch: a barcode unit that matches, a barcode unit with no match, a PO receipt with and without a purchase unit, and a non-PO document.